The Material_F_General form no longer compiles: several of its members, including the label printing and the Spanish-language handlers, are defined twice across its partial class files. It should build with a single definition of each member and behave as before.

This partial file of Material_F_General holds the label-printing code. That code runs PETIQUETAS_RPT for the material between the chosen start and end positions, and a handler calls Me.imprimirEtiquetas(PosEdi, PosFin). The file also holds the "Identioma español" region with handlers such as cmbmattalcol_4_SelectedIndexChanged. Material_F_General.6.vb is the file that gets built and carries these members, so the compiler sees them twice. I am keeping the .6 copies. Here I wrap the older copies in #If False, with a comment naming .6. I could delete them outright, but leaving them dormant keeps the text at hand for comparison.

Conditional blocks have to sit correctly around the #Region markers. The first block closes just before #End Region and the second opens just after it, running to just before End Class. The other partial file needs the same treatment for its copies of .5.vb members. I still need to check that the kept copies carry the same Handles clauses, so no event goes unwired. A test should confirm the project builds, label printing opens the report viewer, and each Spanish handler fires exactly once.